The BfN species distribution export ("Monitoring Arten Verbreitung") does not work against the current base classes and data. Its observation dataset type and the way it gets the state outline in EPSG 3035 no longer match the rest of the project. The raster keys are now plain BfN species codes such as "1355", so the export aborts on them. It should run to completion for such species, with the correct taxon type and the grid cells inside the state.

Today the export assumes each key in DataRaster has the form "taxon type, separator, species code". It takes Substring(0, 4) as TaxTyp and Substring(5) as the code. For a plain BfN code like "1355" the first call still works, but Substring(5) on a four-character string throws, and the Catch ends the whole export. Since the key is now just the species' BfN code, I will keep it unchanged and get the taxon type from _App.NetObjects.Functions.GetFFHBFNTaxTyp. That keeps BfNCodeParent as the full code for the rest of the loop. The observation query also still uses the eDatasetTyp member eAnalyse. I switch it to tblDatenFFHAnalysisBeobachtungen, the same member ctlFFHAnalysis moves to, so both read the same FFH analysis dataset.

The grid extents are tested in EPSG 3035, so the state outline must be in 3035 as well. Instead of Bundeland.GetGeometry(3035), I take Bundeland.Geometry and project it with clsProjection.ProjectGeometry from 4326 to 3035. The return value is discarded, so this relies on the projection changing the geometry in place. I still need to check whether Bundeland.Geometry is a shared or cached object that other callers would then see in 3035. A test on a small database should use species 1355 with a study area and one 2020 assessment in Sachsen. It should check that the export finishes without an exception, that the taxon type in the output matches the lookup, and that observations inside the state outline land in their LAEA 10 km cells.